The appointments view model in SELRELIA.Patients no longer compiles cleanly, because the bare name `User` for the current-user field and constructor parameter is ambiguous or resolves to the wrong type. It should refer unambiguously to the intended PelleZo user type, so the view model builds and receives the right user object.

AppointmentsViewModel stores the logged-in user in `_currentUser`, and its constructor takes `User currentUser` alongside the `EndpointFactory`, the selected `Clinic`, the live update service and the owner window. Both places use the bare name `User`. That probably means another `User` type is now reachable through the file's using directives, either in a SELRELIA namespace or in one of the imported libraries. The compiler then either reports an ambiguity or binds to the wrong class. The user object this view model is meant to work with is the one in the `PelleZo` namespace, so I qualify it as `PelleZo.User` in the field and in the constructor signature.

I could add a using alias or drop one of the conflicting using directives. But removing a using might break other references in the file, and an alias hides which type is meant. Qualifying the two spots is the least invasive fix. The callers that construct this view model still need a check that they pass a `PelleZo.User`, and so does any other use of `_currentUser` further down the file. Compiling the project is the real test here.